On Mono, when the application starts with no shift open, the main form is attached to the MDI window early. Once a shift is opened, the maximized child still shows the old, stale menu bar. The menus should reflect the open shift so staff can reach the shift-related items.

At startup, MDIForm sets the caption, then always sets frm1.MdiParent = Me and shows frm1, and only then checks intShiftStatus. When a shift is later opened, around line 1110, it makes MenuItem18 and MenuItem8 visible, fetches the highest shift number and calls frm1.Show(). Under Mono, a maximized MDI child seems to keep the menu bar that existed when it joined the parent. So if frm1 joins while no shift is open, the menu changes made on opening a shift never reach it.

My fix is to delay attaching frm1 until the menus are already in their final state. In the startup path, I move MdiParent and Show inside the intShiftStatus = 0 branch. In the open-shift path, I set MdiParent right before Show. A comment will explain the Mono ordering requirement. I still need to check what intShiftStatus = 0 means exactly and whether other code touches frm1 before it has a parent. Setting MdiParent again when frm1 already has a parent should be harmless, but that is worth confirming. A test should start the app with no open shift, open one, and check under Mono that the maximized child shows the shift menu items.